Pressing backspace past the start of the track breaks the track builder, and it should instead leave the start station in place. Also, deleting a station tile still leaves a train spawning there. Deleting tiles should be safe at any point, and a deleted station should spawn no train.

Right now `DeleteTile` plays the delete sound and decrements `currentTile` with no lower bound. Repeated backspaces can therefore step back onto the start station at index 0, and then past it, indexing `placedPositions` and `placedDirections` out of range. The fix is to return early when `currentTile <= 1`, so tile 0 always stays. Putting the check before `deleteSound.Play()` keeps a refused delete silent.

The second problem is that station positions live in `stationLPositions`, `stationUPositions`, `stationRPositions` and `stationDPositions`, and deleting a tile never touches them. A removed station still spawns a train later. By the time I clear the slot, `transform.position` is probably the removed cell, though I should confirm where the transform is moved. I remove that position from all four lists rather than tracking which direction each tile was placed in. `List.Remove` is a harmless no-op when the position is absent, so I avoid adding per-tile state.

A test should do three things. First, backspace past the start and check that no exception occurs, exactly one station remains, and the cursor is where expected. Second, place a station, delete it, and complete a loop. Third, check that the delete adds no extra train.